The image-loading code in the ImageControl class is hard to follow because its locals and lock objects have meaningless names. The two static locks are called lockobject1 and lockobject2. The per-file open lock is called fileReadsOneFlag, although it is not a flag. Loop variables are named i, j, ims and ims2, and the finished batch is held in dequeueImageThreadsArgument0. Anyone reviewing the threading or the Susie plug-in path has to work out what each name means before they can reason about correctness. I want these names to say what the thing is. Behaviour and locking must stay exactly the same.

The import path takes a single static lock around every Susie plug-in call. The existing comment explains why: SOLTATORCenterControl_SetPictureFile and SOLTATORCenterControl_GetPictureFile pass the result through shared state keyed by the plug-in index. That lock is named lockobject1, with only a trailing Japanese comment saying it is the susie lock. The batch worker in GetImageThreadPool guards threadImages, threadNum, threadProcessNumber and the follow-up queuing with lockobject2. The EndThread doc comment even refers to "lockobject2", so the reader learns nothing from it. I plan to rename them susieLock and threadStateLock and update that doc comment so it stays accurate.

fileReadsOneFlag is an Object used purely as a monitor. The real setting is the FileReadsOneFlag option described in the comment above the lock, and the two names differ only in case. That invites confusion, so the lock becomes fileReadsOneLock. Inside the Susie block, i is the plug-in index returned by ImportIsSupportes, and j is the decoded size returned by SetPictureFile, which is -1 on failure. I'll call them pluginIndex and pictureSize. The comment that mentions "index i" needs to say pluginIndex instead.

In the preview code, ims is an ImagePreviewSet, so ips fits better. ims2 is reused for two unrelated things in the same method. In the refill loop it is the next ImageMultiThread to queue, so it becomes nextImageMultiThread. In the cache-trim loop it is the dequeued preview set being disposed, so it becomes oldIps. dequeueImageThreadsArgument0 is the batch just finished, and it is what EndThread receives as sender, so finishedArgument describes it.

I considered deeper restructuring, such as merging the two static locks or making the per-instance locks static. lockImagePreviewSets and lockImageSets are instance fields even though they guard static queues, and that deserves a separate look. Changing lock scope here would alter concurrency behaviour, so this stays a pure rename: every lock statement keeps the same object, the same scope and the same order of operations. The -1 checks, the clone stored into threadImages, the disposal of trimmed previews, and the two-step dequeue-then-peek under lockPictureThreadQueue are all untouched.

All the renamed fields are private, so nothing outside the class can reference them. I should still grep for the old names in case reflection or a partial class touches them. Possibly other partial-class files mention lockobject1 in comments. Alongside this, I'm also applying the same naming cleanup elsewhere. A SoapFormatter misnamed binaryFormatter becomes soapFormatter, both in the settings loader and in the favorites serialization test. The menu handler AddMenuFilerStudioMenuItem1 becomes SendToTabTextEditor, at both its definition and its subscription. A directory loop variable changes from fileList to fileInfo. I'm also removing a stray double semicolon and an odd `return index = -1`.

Since behaviour must not change, the existing tests are the check. The favorites round-trip test should still deserialize two entries with the expected path. A useful pin for this class would load a batch through the multi-threaded path and confirm EndThread fires once per batch with the finished argument as sender. It should also confirm that every slot in threadImages is filled, which catches any accidental swap between the two former ims2 usages.